The alarm rule strings built by the alarm configuration view model are malformed in three places. First, analog high/low limits run together because nothing separates one limit from the next. Second, a disabled limit still leaves a stray ",False" in the output. Third, the rate-of-change high item writes the alarm content twice, once before the level and once after it. On top of that, the rate-of-change low item puts Enable before Name, while the high item uses Name then Enable. The wanted result is a clean, consistent rule string: enabled limits separated by "|", disabled limits left out, content written once, and both rate items starting with Name,Enable. Whatever reads these strings needs them to be parseable.

Right now the serializer walks the ChildViewModels of analogHiLoRule and treats each entry as an AnalogLimitViewModel. For every non-null child it writes GetAnalogLimitStr, then a comma, then the child's Enable value. GetAnalogLimitStr always starts with an empty builder and the loop puts no delimiter between children, so consecutive limits are simply concatenated. A disabled child gets the same treatment and adds its own ",False" to the output. A parser has no way to tell where one limit ends and the next begins.

My fix for the limit loop is to keep only children that are non-null and have Enable set, and to write a "|" before every emitted child except the first. I'll track that with a boolean that starts true. The separator has to come from the loop, not from GetAnalogLimitStr, because that function has no idea whether an earlier item was written; the empty-builder comment already hints at this. I also considered trimming a trailing separator afterwards, but that is fragile, and it would need the disabled-child filter applied beforehand anyway. With every child disabled, or with an empty collection, the rules get nothing after the comma that precedes this block. This is the same output the existing Count > 0 guard already gives for an empty list. Because only enabled children are written now, the Enable value appended after each item will always be True. I'm leaving the field in so the per-item format does not change.

In GetRateOfChangeRuleItem, the doc comment says AlarmContent shows up both before and after the level. I'm deleting the block that writes it before AlarmLevel. The doc comment's "[,Content]" after Level says a later append still covers content, though I should check that block before I rely on it. The doc comment then becomes Name,Enable,Rate[,单方向:type][,Limit],Level[,Content][,Description].

GetRateOfChangeLowRuleItem appends Enable, a comma, and then Name. I'll swap them so the item starts with Name,Enable, matching the high item. The inline comment there (名称，是否开启, meaning name, then enabled) already lists name first. The low item still writes NoChangeLimitValue and ROCUnitType on every call. That means the two rate items still differ in field count, and the doc comment should say they differ in count only, not in order.

Whatever parses these strings probably has to be checked against the new layout. I can't tell from here whether it was reading the old concatenated limits, the duplicated content, or the reversed low-item order, so that needs a look. The tests should cover three things. First, a hi/lo rule with two enabled limits and one disabled limit should produce exactly two limit segments joined by a single "|", with no ",False". Second, a rule with all limits disabled should emit no limit segments. Third, a high rate item with content set should contain the content exactly once, after the level, and a low rate item's string should begin with the name followed by the enable flag.